Toggling the execution-order display off marks the scheme as modified, even though no edit was made. The user then gets asked to save on close, or sees the modified mark, after only looking at the order of the outputs. Hiding the overlay should leave the document's modified state exactly as it was before, just as showing it already does.

In the command that hides the order overlay, the code calls HideOrderExecution on the active document and then resumes the ModifiedService. A comment says removing the overlay before tracking resumes keeps it from counting as an edit. Yet IsModified still ends up set, probably because HideOrderExecution sets the flag directly and does not go through the tracked path. The show path handles this by saving IsModified before the overlay change and restoring it afterwards. I'll do the same in the hide path: capture activeDocument.IsModified before HideOrderExecution, put it back right after, then resume the service. This keeps both paths alike. I could change HideOrderExecution itself, but that is shared document code, and other callers may rely on its side effects.

The existing test presses the command through a helper, which does not prove that the tool bar button is what users hit. I'll find the ToolStripSplitButton whose Text matches the commandOrderExecution command. I'll wait until it is enabled, clear IsModified, click it, check that the layer appears and nCommand49 is disabled, click again, and assert that the layer is gone, IsModified is still false, and nCommand49 is enabled again. A document that was already modified should stay modified, and saving and restoring the previous value covers that case.